The journal-writing code sets the record group for each journal entry to a bare literal 1, with only a trailing "system" comment to explain it. This happens in three places. The value's meaning is unclear to anyone reading it, and it can drift from the category definitions used elsewhere. The journal should state explicitly that these entries belong to the system category while storing exactly the same value.

In three spots the code fills the journal hashtable's "nRecordGroup" entry from ((int)1).ToString(). Two of them sit beside "nOperationType" taken from EditType, and the third is the entry that uses operation type 20 and cMessage. The literal relies on a comment to say it means "system". If the category numbering ever changes, these entries would quietly be filed in the wrong group, and a search for the system category would not find them. The project already has RecordCategoriesEnum, so I cast RecordCategoriesEnum.System to int and keep the ToString() call so the stored string format stays the same. I want a named member, not a new local constant, so there is one source of truth.

The main risk is the value. RecordCategoriesEnum.System probably equals 1, but I need to confirm that before relying on it. If it does not, existing journal rows and any readers that filter on group 1 would diverge. I should also check that the enum's namespace is visible from Common. A test should check that each of the three paths still writes "1" as nRecordGroup.